During patch-mode login, bundle download progress shows on the table-load bar instead of the patch bar, and as a 0–1 fraction rather than a percent. The patch bar never reaches 100%, even when there is nothing to download. Each bar should show its own stage's percent and end at 100%.

Right now the onComplete handler in the download step writes each bundle to disk and calls sceneUI.UpdateLoad with downloadComplete divided by total. That is wrong in three ways. It drives the load bar, not the patch bar. It passes a fraction where the UI probably expects a percent. And downloadComplete is only incremented after this bundle's callback returns, so the last bundle would still show (total-1)/total. I will report to UpdatePatch instead, using 100 times (downloadComplete + 1) over Mathf.Max(1, total). The +1 counts the bundle just written, and the Max keeps the zero-total case from dividing by zero.

When total is 0, onComplete never fires. So before downloading starts I set the patch bar to 0, or straight to 100 if there is nothing to fetch. The patch-complete state calls UpdateLoad(1f), which probably relies on the old fraction scale, so it should pass 100f there. The patch-mode login test should then assert that both label_Percent and label_PercentLoad read "100%" once login succeeds.